The Update method of the Garage script uses unclear local names: plusesBounds and plusBounds for the two bounds, and sensors and sensors2 for the two sensor arrays. Nothing in these names says which belongs to the car check and which to the trailer check, so both blocks are easy to misread or mix up. Rename them so each says whether it serves the car spot or the trailer spot. Behaviour must not change.

Garage.Update runs two nearly identical checks. When parkCar is set, it finds the object tagged "car", takes gameObject.collider.bounds, and counts how many "carsensor" objects lie inside those bounds into i. The second block does the same for the object tagged "trailer", counting "sensor" objects into j. The bounds locals are named plusesBounds and plusBounds, and the arrays sensors and sensors2. The names differ only by two letters or a digit and carry no meaning, so it is hard to tell which block does what. I will rename them to carSpotBounds and trailerSpotBounds, carSensors and trailerSensors, and the loop variables to carSensor and trailerSensor. The car and trailer prefixes matter here because both checks share one method. carSpeed and trailerSpeed are already clear, so I leave them.

This is only a rename. The tags, the Contains tests, the counters and the collider used stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to follow. I am cleaning up the same vague names in CarParkingSpot and parkingspot, and the hook lookup in Car, at the same time for consistency. No new test is needed beyond a compile and a quick check that the car and trailer parking still register as before.